The flare gun's barrel handle misbehaves in three ways. When the gun starts its own closing animation, the handle forces the hinge back to Open but poses it as if closed, so the barrel visibly jumps shut while logically open. On the physics swing, latching arms too early compared with the hand-driven swing. Grabbing the barrel of a closed gun nobody else is holding still registers it as an alternate grip. All three should match what a player sees and does.

When the gun enters Closing on its own, the handle cancels it by setting m_hingeState back to Open, which is right. But it also sets m_hingeLerp and m_currentAngle to 0, which is probably the closed end of the range. The state says Open while the pose is shut, so the barrel snaps closed for a frame and the physics swing restarts from the wrong end. Since the intent is to keep the breach open, I set m_hingeLerp to 1 and m_currentAngle to TargetFlaregun.RotOut. Velocity and m_hasOpened are still reset, so closing still goes only through SnapShutFromPhysics.

The physics path arms latching when |m_currentAngle| is greater than |rotTarget| * ArmLatchThreshold. With RotOut 60 and a threshold of 0.4 that is 24 degrees, well short of what the hand path needs. Using (1 - ArmLatchThreshold) moves the trip point to 36 degrees, so both paths read the threshold as a fraction measured from fully open. I still need to check that the hand path really reads it that way, and that existing ArmLatchThreshold values in prefabs still feel right.

In the closed-hinge branch of the grab handler, AltGrip was always set to this. Now it is set only when TargetFlaregun.m_hand is non-null and differs from the grabbing hand, so a loose gun or a one-handed grab no longer counts as a two-handed hold. FunctionalityEnabled and the early return stay. Tests should check three things: the pose after a cancelled Closing, the arm angle at 36 degrees for RotOut 60, and AltGrip staying unset when the gun is unheld or held by the same hand.